The scenario suite for the label designer leaves several behaviours untested. Nobody checks that an older database without the `lire` column in `sysetik` still starts cleanly. Nobody checks that quitting through the menu saves the window size. It is also not checked that fields and their formatting are still there after a restart. Other gaps include the warning about selecting recipients when no recipient block exists, the line, image and replace-image tools, deleting the sender logo, and the missing-paper-size warning when printing. I want these paths covered, so that regressions in startup, persistence and the editing tools show up.

The scenarios follow a convention. A plain sub runs the action. A `Nachher_` sub probably runs after that scenario and before the application restarts. A `Neustart_` sub runs its checks in the fresh session. Most of the current scenarios stop inside one session. J11_Werkzeug is an example: it hides and shows the text field, then deletes it right away with a "Nein" answer and then a "Ja" answer. That never proves that a changed width or colour was written to `Adressetikett` and read back.

The startup migration is best covered with the hooks. J01_StartOhneLire does nothing itself. Its `Nachher_` step drops `lire` from `sysetik`, so the next start meets an old schema. The `Neustart_` step then checks three things: `pragma_table_info('sysetik')` lists `lire` again, `GBButtons` still holds 24 buttons, and no messages came up. For closing, I add a J02_Beenden scenario next to J02_Schließen. It sets `Deck.Width` and quits through `BeendenToolStripMenuItem`, and after the restart it reads `breite` from `sysnutzer`. The value I expect there is 1300, not the 1111 I set. I still need to check in the close path whether a minimum or some other rule sets that value, and I must not pin it blindly. J05 also gets a restart check that exactly two controls named "Text" exist on `pbBack`, so the text field it creates is known to survive.

In J11 I move the final deletion of the text field into `Neustart_J11_Werkzeug`. There it first asserts that the width is about 30 mm at zoom 2, computed with the conversion factor already in use, within a tolerance of 1. It also asserts that the colour is green and that the line still spans the label width, and only then deletes the field with "Ja". The "Nein" branch is still needed in the first session, so it moves to `EmpfOrt` and asserts that all four Empf fields remain. Before that, the scenario right-clicks the line and uses `CmdanglW`, allowing 2 pixels of rounding. It opens the image and checks that `ChkProp` is on, and that setting `NuUpdBreite` to 24 makes `NuUpdHöhe` 24 too. It then replaces the picture through `CMDNeuBild` with a temp copy of `Logos/firma.png`. Both the `grafik` column and the `Bild (...)` name have to follow the new file name.

The empty-recipient case belongs right after the Empf block is deleted, while `Empfblock` is enabled again. The scenario switches to tab 2, checks `RBEmpfänger`, expects "Kein Empfängerblock angelegt!", and goes back to tab 0 before it rebuilds the block. Answering "OK" beforehand keeps the dialog stub from blocking.

The logo scenario ends with the logo as the only sender element left. Deleting it from the context menu should remove the database row and the control, which closes the loop on the sender-logo lifecycle. I don't supply an answer there, so I need to check whether `Cmdlösch` asks for confirmation for that element.

For printing, the scenario already tests the missing-printer message. With `aktDrucker` set back to "PDF", I set `aktPapiergröße` to "0", answer "OK", and expect "Keine Papiergröße eingestellt! Bitte korrigieren.". Then I restore "A4" so that the rest of the print scenario runs unchanged. I use `Assert.Contains` rather than an exact message list, because earlier messages from the same scenario may still be collected.